The matchmaking queue timer sometimes shows an impossible time such as 0:60 before rolling over to the next minute. The "confirming match" and "match confirmed" messages for a single queue can also show different match IDs. Both make the queue look broken. The seconds should stay within 0–59, and each queue should report one consistent match ID.

Today the `tmr_queue` tick increments `_q_secs` while it is below 60, so the counter actually reaches 60 before the other branch wraps it, probably resetting it and advancing the minute. Tightening the bound to `_q_secs < 59` makes it wrap straight after 59. That also changes how `_q_total` (drawn from `Next(0, 60)`) is hit. Previously 0 was never reached because the counter starts at 1. After the wrap the counter can read 0, so a 0 target now fires once a minute has passed. I'll update the comment next to `_q_total` to say so. A test should check that the displayed seconds never exceed 59 and that a target of 59 still fires.

The ID mismatch happens because `GameAPI.r_iMatchID` is redrawn on every queue tick, while the confirming message and the later confirmed/accept message fire on different ticks. I could draw it only on the confirming tick, but that ties the ID to the timing logic. Assigning it once in the constructor, beside `_q_total`, gives one ID per queue, and every later message reads the same value. The range stays `Next(100, 999)`. A test should check that the confirming and confirmed messages show the same ID.